The protocol switches in the frame builder and the reply parser compare SelectProtocol against bare numbers like 0 and 2. A reader cannot tell which protocol each case handles without cross-referencing comments, and a renumbering would silently break them. Make these cases state the protocol by name (Shinko, Modbus ASCII, Modbus RTU) and behave exactly as before.

Two switches on _task.THTCom.SelectProtocol use magic numbers. One builds the outgoing string. Case 0 is the STX/address/sub code/read code/item/ETX frame, case 2 is the ':' text frame with LRC and CR LF, and the default packs hex pairs into bytes with a CRC. The other extracts the value. Case 0 takes Substring(2, 4), case 2 takes Substring(7, 4), and the default formats chars 3 and 4 as hex. Only the comments say which protocol each number means. The same numbers are scattered through the other switches on THTCom.SelectProtocol and OCK.Com.Protocol, so I am replacing them all in one pass with the named values OCKP.Protocol.Shinko, Modbus_ASCII and Modbus_RTU. I am not adding a local mapping here.

Because the switch now uses enum cases, SelectProtocol probably has to be of that enum type, or be cast to it. I need to check its declaration and every place that assigns it. The default branch stays as it is, so RTU and any unlisted value still fall through to the binary path. A test should confirm that the built request strings and the parsed values come out byte-identical for each protocol.